The PNG stripper defines its own private copies of the cHRM, gAMA and pHYs chunk type codes, while other chunk types in the same switch come from the shared PNG chunk definitions. The codes should live in one place, so the two copies cannot drift and silently change which chunks survive stripping.

Inside `strip`, the switch over chunk types mixes two sources. `PNGChunk.IDAT` comes from the shared chunk type, but cHRM, gAMA and pHYs are matched against private constants in this class (0x6348524D, 0x67414D41, 0x70485973). When the type is one of those three, `write |= keepBasics`, so they are kept only when `keepBasics` is set. Unlisted types are dropped. Keeping duplicate codes here is a maintenance risk: a typo or later edit in either copy would quietly change what gets kept. I will drop the local constants and switch on `PNGChunk.cHRM`, `PNGChunk.gAMA` and `PNGChunk.pHYs`, the same way IDAT is already handled.

No other file changes, so `PNGChunk` probably already declares these three. I still need to confirm they exist, that they are `const` (case labels need that), and that their values match the ones I'm removing. Otherwise the switch either won't compile or will match the wrong chunks. Behaviour should not change. A test should check that with `keepBasics` true all three chunks stay in the output, and with it false they are stripped. It should also check that an unlisted ancillary chunk is still dropped either way.